When a FormBase2-style dialog is moved or resized, its new place and size are not saved back to its view model, so the dialog does not reopen where the user left it. Position, size and size-to-content should stay in sync with the view model, and resizable dialogs should keep their size.

Today the FormBase2 style carries window-level Setters whose bindings target the view model, the window's DataContext. The test gathers those setter paths, checks that they resolve on FormBaseViewModel, and expects the style's bindings to be split between those setters and the ones inside PART_WindowContainer. The trouble is that WPF writes Left, Top, Width, Height and SizeToContent itself with SetValue when the window is moved or resized. A local value ranks above a style setter, so the two-way binding is replaced the first time the user drags the window. From then on the view model stops hearing about the window.

My fix is to set those five bindings locally in the window's constructor, right after DataContext is assigned to the view model. A binding set there still updates through TwoWay when WPF writes the property. The window-level Setters then have to come out of the FormBase2 style XAML, which still needs a look. The test changes to match. It no longer collects window setters, and it asserts that every binding in the style lies inside PART_WindowContainer and resolves on FormBase2. SizeToContent is included because resizing is probably one of the moves that makes WPF change it.